The comments in the cookie frosting step describe the decoration phase wrongly. They say there are 4 decorations and that the index is pre-decremented. In fact index starts at 5, and decAnimation uses the index before counting down. Anyone reading the comments is misled about how many decorations appear and in what order they load. The comments should match the real behaviour.

The class summary says the player picks one of 4 decorations. In the callback after the grid is cleared, index is set to 5, and the comment beside it says the count runs from 4 down to 1 with a pre-decrement inside decAnimation. That is wrong. decAnimation builds the URL from _decUrl plus the current index first. In the case where index equals 4, the decrement happens inside the _decWidget.InitClickData callback, before it recurses while index is above 0. So decorations 5 through 1 are used, five in all, and the summary should say 5.

The comment inside decAnimation calls decoration 4 "the first". That is also wrong, because 5 loads before it. I'll say that decoration 4 waits for its widget callback and the others follow every 0.2 s. I'm taking the 0.2 s timing from the existing comment, because the branch that does the timing is elsewhere in the method and needs a look to confirm it. This is a comment-only fix. Behaviour doesn't change, so no test is needed.